The custom dash series that draws one horizontal dash per reading is hard to read and easy to break. In the element-building code, the variable called x holds the vertical position and xx the horizontal one. The scaler named yScaler is built from the X axis's inversion flag, and xScaler from the Y axis's. Other names are just as unhelpful: ele, vals, vals2, w, prev, ti, and a duplicate result variable. I want the names to say what each value is, and redundant locals gone. Drawing, ranges and positions must stay exactly as they are.

Right now CreateUIElements casts ItemsSource to an enumerable of ComputedValueHolder and builds two ScalerParams from the window and viewport rects. It reassigns wp and vp to the same values before building the second one. The one named yScaler carries XAxis.IsInverted and the one named xScaler carries YAxis.IsInverted. After that, xx comes from XAxis with yScaler, which is the horizontal slot position, and x comes from YAxis with xScaler, which is the vertical position. Anyone reading this has to untangle the names before they can trust any of it. GetRange and RenderSeriesOverride have the same problem on a smaller scale, with ele, vals and vals2.

I will rename by meaning rather than restructure. The scaler built with XAxis.IsInverted becomes xParams and the one built with YAxis.IsInverted becomes yParams. Every call site keeps the same underlying parameters it has today, so it becomes XAxis.GetScaledValue(index, xParams) and YAxis.GetScaledValue(reading, yParams). Horizontal and vertical positions become x and y. The finite-position fallback then reads naturally as setting y to 0, which matches the comment about the top edge. The reassignment of wp and vp adds nothing, so I'll construct both ScalerParams inline from SeriesViewer.WindowRect and ViewportRect.

The slot width w gets the name slotWidth. prev was only ever a copy of w and was never updated in the loop, so it goes, and rect.Width takes slotWidth directly. The result alias is the same object as rect, so it goes too. The Canvas.Left expression stays slot left plus half the slot width minus half the rectangle's width. Because the width equals the slot width, that still puts each dash at x. I'll keep the centering comment, since it describes the intent. In GetRange, vals becomes values and vals2 becomes holders, and in RenderSeriesOverride, ele becomes elements.

One thing I keep exact on purpose: the slot-width expression scales index 1 with the X-axis parameters and index 0 with the Y-axis parameters. After renaming, that mix shows up as xParams against yParams, which makes it more visible than it was. Whether it is correct when only one axis is inverted still needs a look. This task is naming only, so I keep the same parameter set at each call and leave any behavior change to a separate, deliberate step.

The edge cases behave the same because the control flow is untouched. A non-holder ItemsSource still yields nothing. Null entries, null Value and NaN NumericValue are still skipped after index is incremented, so gaps keep their slot. Non-finite vertical positions still land at 0. GetRange still returns the MaxValue/MinValue pair when there are no readings. Nothing outside this file refers to these locals, so nothing else has to change.

A test should render the series over a fixed set of holders with out-of-order time stamps, a null entry, a null Value, a NaN reading, and a value that scales to infinity. It should then assert each rectangle's Canvas.Left, Canvas.Top and Width. It should run with neither axis inverted, with each axis inverted alone, and with both inverted, so any accidental swap of xParams and yParams during the rename shows up as a changed position. A GetRange check for float arrays, holder lists and an empty source rounds it out.